Clipping does nothing in PDF output today. When code pushes a clip rectangle or clip path on the PDF graphics, everything drawn afterwards still reaches the page, and only the areas outside the clip should be cut away. Other graphics back-ends honour clips, so the same drawing code gives different results in PDF. Pushing a clip should limit drawing to that region until the clip is popped. The clip should use the transform that was active when it was created, and a clip path should follow its own fill rule. Pushes and pops must stay balanced in the content stream.

The PDF graphics writes path figures with WritePath, which always maps points through ToPdfMatrix. That matrix is the current transform plus the conversion from pixels at m_Resolution to points, with the y axis flipped against m_CanvasSize.Height. The class has no push or pop clip hooks, so a clip only updates whatever the base class tracks and never reaches the content stream. The fix is to write PDF's own clipping operators: q on push, then the clip outline, then W or W* and n, and Q on pop so the graphics state comes back when the clip ends.

The clip entry carries the transform it was made with, which can differ from the transform in effect when it is pushed. So I can't reuse ToPdfMatrix. I'll split WritePath so that it takes an explicit matrix, and keep the old signature forwarding ToPdfMatrix so current callers don't change. For the clip I build the matrix from clip.Transform, the 72/m_Resolution scale and the same y flip. A rectangle clip is written as m, three l and h through ToPdf with that matrix, using nonzero W. A PdfPath uses W* unless its fill mode is Winding.

There are two edge cases. A PdfPath with no figures, and a path from some other graphics that has no figures here, both leave nothing to clip against. I still write q in both cases so that the unconditional Q on pop stays balanced, and I skip W n. I call the base implementation first on push and last on pop so its bookkeeping wraps the PDF state. Tests should check the q, outline, W/W*, n, Q sequence. They should check rectangle corners under a transform set before the push and changed afterwards, and the even-odd selection. They should also check that nested and empty clips keep q and Q counts equal.